The battle tests do not yet check two things players depend on. First, when a battle begins, the chosen career deck's equipment and any owned attribute rewards should be applied: the enhancement buffs shown, the accessory image set, monster stats affected, and each buff's description shown while it is held. Second, during the enemy turn, a monster with a feature should actually use it, including a special attack the player must defend against. Without tests, regressions in either area go unnoticed.

The battle test class already covers things like holding a monster's feature to see its description, using helpers such as EnterBattle, Save, OpenMap, Run, Find, Sprite, MonsterLife, HandTitles and PlayerLife. Nothing yet checks what happens when a saved deck with equipment and an owned attribute reward goes into a real battle, or how a featured monster behaves once the player ends the round. I'll add two facts that drive the game the way a player would, not by stepping the state machine directly. The stage-by-stage order is probably better handled in its own state-machine tests.

For the equipment case, I save level "1" as completed and write decks[0] with careerId 1, the base, gift and hand groups, decoration 5 and armor 3. I add reward 7 to ownedAttributeRewards, then open the map, click Go1-1 and wait. I pin the monster at Pos2 having 5 life, the three PlayerEnhanceBuff slots showing b_MasterOfFight, b_ActionRecoverUp and b_Agile, and AccessoriesImage using GuangYaoSZ. I also check that pressing down on PlayerEnhanceBuff1 creates its Message child and releasing removes it, since a description that stays open would be a real bug.

For the enemy turn I enter 2-2 with sub-battle 1 and note the hand size. After ending the round, the battle should be in PlayerDefencing with Round.monsterInSpecialAttack set. Ending the turn again should leave one card fewer in hand and the player at 18 life. The run should also log an error that DropCardAnimFinished was never registered. I'll assert on that text so any change in that logging shows up in the test, but the missing registration probably deserves a look of its own.